When a client cancels or disconnects from one of the Bluetooth advertisement streams, the service should end that stream quietly as a normal finish. Today the cancellation seems to come out as a wrapped exception instead, so it probably gets reported as a failure. Both streaming calls in this service should treat a client leaving as an ordinary end, as the code's own comment says it should.

Each streaming call runs a synchronous loop that drains the channel. It blocks on `channel.Reader.WaitToReadAsync(context.CancellationToken)` and `ReadAsync` through `.AsTask().Result`. The comment above the first loop says cancellation should surface as `OperationCanceledException` and count as a normal end. `.Result` does not keep that promise: a faulted or cancelled task throws `AggregateException`. The cancellation is wrapped inside it, so a handler keyed on `OperationCanceledException` probably never matches. I still need to check the surrounding catch blocks to be sure. The second loop has the same pattern, so it has the same problem.

I could turn the loops into async code and await, but the code is deliberately blocking inside these loops and I don't want to restructure the threading. I could also catch `AggregateException` and unwrap it, but that adds handling in two places and hides the real exception type. Switching to `.GetAwaiter().GetResult()` keeps the blocking shape and rethrows the original exception unwrapped, so the existing handling sees what the comment describes. The `WriteAsync(...).Wait(context.CancellationToken)` call is worth a look too. `Wait` with a token throws `OperationCanceledException` when that token fires, but a faulted or cancelled write task still comes back wrapped. A test should cancel the call context while a stream is waiting on the channel and check that both calls finish without an error.